The check that asks the server for its database name leaves the request and the response undisposed, so every check holds on to resources. Separately, the code that handles the database-name result fails with a null reference when that result is null, instead of acting on its error. Both problems should be fixed so these checks run cleanly and repeatedly.

The connectivity check resolves a client from IWebClientFactory. It builds an HttpRequestMessage for DatabaseInformationApiController.GetDatabaseName() and awaits SendAsync. It then returns only IsSuccessStatusCode. Neither the message nor the HttpResponseMessage is disposed, so the response content and its connection are held until finalization. That matters because this check probably runs often. Declaring both with `using var` is enough, since only the status code is read and nothing escapes the method. The disposal happens at the end of the enclosing block, after the return value is computed.

Further down, the else branch reads `dbName.Exception` without checking whether dbName itself can be null. A null result would crash there before any error could be reported. Changing the test to `dbName?.Exception != null` means the throw only runs when an exception really exists. A null dbName then skips it and continues past the throw. What happens after that still needs a look. Tests should cover a null result in that branch and confirm the check still returns the status code after disposal.